Enemies that chase the player are meant to break ties between equally good moves in an order that rotates with the game's turn. Today the rotation follows a turn count that is probably the actor's own, so the choice does not rotate with the game. Swipes are also sometimes lost, because they can be cleared before the game's fixed step reads them. Both should behave reliably, and these behaviours, plus bomb-wall and Peon3 blasts, should be locked down by play tests.

In Actor, both direction-picking loops, the chase loop and the path-following one, start their scan of Tile.DIRS at an offset of turnCount. That name probably refers to a field on the actor, not the game's counter. The comment says the aim is to rotate the tie-break from turn to turn, so I'll index by gg.turnCount in both loops. For swipes, SwipePlate clears swipe in every LateUpdate. Pointer events arrive in Update, after the frame's fixed steps, so a swipe can be cleared before any fixed step's input check sees it. I'll set a flag in FixedUpdate, reset it when a new swipe is recorded, and clear the swipe in LateUpdate only once a fixed step has run since then. I'd rather do that than read input in Update, because the game logic lives in the fixed step. Host has to follow suit. It should queue the pointer down and up through Engine.pointerEvents instead of calling the handlers directly, and count a pending swipe as busy so commands wait until the swipe is used.

The tests should pin down the result, not the mechanism. For the tie-break, I place a Peon at (4,2) facing UP, fill the path from the player, and call Chase with gg.turnCount set to each of 0 through 3. Exactly DOWN and LEFT should come out, which shows the turn now matters. I'm also adding blast regressions. A square of four bomb walls should clear the map and score exactly 40. A Peon3 walled in by indestructibles should leave an active PEON on its square after one move, and that peon should be inactive once the player reaches (2,4).